When a deep link points to a survey that is closed, or to a respondent that is not available, the app tells the user that a respondent upload failed. That is wrong and confusing. Users should instead be told that the survey invitation is no longer available.

The message-building switch over DeepLinkFailType picks the text for each failure. For SurveyIsClosed at the SurveyInfo stage, and for RespondentIsNotAvailable at the Respondent stage, it uses respondent_upload_failed. That string describes an upload problem, which is not what happened. The link itself is the problem: the survey is closed or the respondent can't be offered. So I point both cases at the existing surveyInvitationIsNotAvailable resource. I keep the stage checks as they are, so other stages still fall through to whatever messageContent they had. The resource probably exists already in every locale, but I should check.

A test should cover the path the user actually takes. It marks the survey's SurveyInfo as IsClosed in the served questionnaire and starts the deep link. Then it opens ConsoleActivity, as if from the failure notification, and asserts that the alert's texts contain the surveyInvitationIsNotAvailable string.